Several test classes each define their own private helpers for the same fixtures: a silent audio clip of a given length, a positioned transform, and a ground plane. MiniGameTests, ActionTests and ParkTests each carry a copy, and the copies have already drifted. Some take a clip length and some don't, and some accept a yaw and some don't. I want every test suite to build these fixtures the same way, from one shared place. That way a test file doesn't need to redefine them, and behaviour can't quietly diverge between suites as more tests are written.

MiniGameTests declares a static Clip(string name, int seconds = 1) that wraps AudioClip.Create with seconds * 100 samples, one channel, at a frequency of 100. ActionTests has its own Clip(string) that always creates 10 samples. ParkTests has a third copy with the seconds parameter. ParkTests and ActionTests also each define At(...) for a positioned Point transform; only the ActionTests one takes a yaw. ParkTests also has a Ground() builder. None of this is specific to the suites that host it. It got copied because there was no shared place for small fixtures other than the static Make class, which already supplies Thing, Panel and Path.

I'm going to put these helpers into Make. Leaving them local and just syncing the copies would only postpone the next drift. A separate fixture class would split creation helpers across two homes, and every test already goes through Make.Thing and Make.Panel. The shared Clip should take a float seconds defaulting to 1 and cast seconds * 100 to int for the sample count. That covers the integer callers here (Make.Clip("ready", 4), Make.Clip("song", 20)) and the one-argument calls unchanged, and it still allows fractional lengths later. At takes an optional yaw defaulting to 0. The ParkTests call sites never pass one, so they get the identity rotation, which is probably what the old version gave them anyway. Ground moves over as it is: a BoxCollider of 200 by 1 by 200 with its centre at y = -0.5, so the top sits at y = 0.

There is one behavioural edge. The ActionTests clips were 10 samples long, a tenth of a second at 100 Hz, while Make.Clip defaults to one second. Clips(n) in ActionTests will now produce one-second clips. Those tests drive timing through ClipTime and Host.Run, so I need to check that no assertion relied on a clip ending after 0.1 s. If one did, the fix is to pass an explicit length at that call site rather than bending the shared default.

In this file the work is mechanical. I drop the private Clip and route every call through Make.Clip. That covers the eat and yum clips on EatControl and EatItem, ClickSound on UIEatingScene, StartSound and FailedSound on GameBreakManager, FlipClip on UIDragMenu, and the ready and song clips in the dance test. MainCamera and Scene stay local because they are only used here. In ActionTests, Clips(n) stays as a thin local wrapper over Make.Clip, and every At becomes Make.At. In ParkTests, Walker calls Make.Ground, and the tune, jump and click clips and the seat transform switch to the shared versions. While I'm in Make, I'm also adding Mat and Skin helpers for material and skinned-renderer fixtures that other suites seem to want.

Nothing here should change what the MiniGame tests assert. Every clip length passed here is a whole number of seconds, so (int)(seconds * 100) gives the same sample counts as the old seconds * 100. The verification is that all three suites still compile and pass unchanged, with special attention to the ActionTests cases around MoveItems2 and the other sequences that play clips, given their new length.

I'd also want the Make helpers themselves covered. Clip should produce a clip whose length equals the requested seconds at 100 Hz, including a non-integer value. At should apply the yaw so that eulerAngles.y matches. Ground should give a collider whose top is at y = 0, so that a walker placed at y = 0.05 settles on it.